The output encoder tests only exercise the low-level codec, handing a hand-built report spec straight to `VendorBlobCodec.EncodeOutput`. Nothing checks that a profile's `extendedOutputReport`, once loaded from profile JSON, reaches the public `HMOutputEncoder.Encode` entry point and produces the same bytes. Nothing checks what happens when a profile has no such report either. I want the rumble test to go through a real loaded profile and confirm the exact byte output. It should also confirm that encoding for a profile without an extended output report fails with an `InvalidOperationException`.

Right now `EncodesNamedValuesIntoTheOutputReport` builds an `ExtendedReportSpec` in memory through `Rumble()` and calls `VendorBlobCodec.EncodeOutput(Rumble(), values, null)`. That proves the field packing is right: the id, both motors, the LED in bits 4-5, the little-endian duration and the CRC-32 over bytes 0 to 5. But it skips how users actually get there. They load a profile JSON, wrap it in `HMProfile`, and call `HMOutputEncoder.Encode`. The JSON parsing of `extendedOutputReport` and the hand-off from the profile to the codec are therefore untested.

I want one source of truth for the field list, so I'm lifting the JSON array out of `Rumble()` into a `RumbleFields` string constant. `Rumble()` keeps working for the other tests in the file, which probably still use the spec directly. The new test can splice the same text into a full profile document. That profile needs a plausible descriptor with an output report 5, plus vendor and product ids, so that `ProfileDatabase.LoadTexts` accepts it. I'll assert `db.Issues` is empty first, so a broken profile fails loudly here and not as a confusing encode error later. The expected bytes stay exactly as before. Matching them proves the public path gives the same result as the codec.

For the negative case I'd rather not hand-write a second profile. I'll cut the text at the `,\n  "extendedOutputReport` marker and close the object. That depends on the raw string's newline and indentation. It's a little fragile, but it keeps the two profiles identical apart from the one property. If the marker isn't found, `IndexOf` returns -1 and the slice fails at once, so the test won't pass silently.

The test should pin down three things. The loaded profile produces the exact ten bytes. Loading raises no issues. Encoding against a profile with no extended output report throws `InvalidOperationException` and does not return an empty or default buffer. I'm renaming the test to say it encodes into the profile's output report, because that is now what it checks.